Creating a ride misbehaves in two ways. The start and end coordinates are saved wrongly, or the request fails, when the server runs under a culture that does not use a comma as the decimal separator. This is because the coordinates are turned into comma form and then read with whatever culture the host has. The ride form also ignores a seat count the user has already chosen and replaces it with the first vehicle's seats. It breaks outright when the user has no vehicles yet. Coordinates should round-trip exactly on any host, and a chosen seat count should be kept.

When confirm is true, the controller builds a Ride from the startLat, startLon, endLat and endLon strings. It swaps '.' for ',' and calls double.Parse with no format provider, so the result depends on the current culture. On a Swedish-culture machine "57,6394" reads as intended. On a host using '.' as the decimal separator, the comma is probably treated as a group separator or rejected. Either way the ride gets a bogus position or the request throws. The smallest fix that keeps the existing comma conversion is to pass CultureInfo.GetCultureInfo("sv-SE") to each parse, so the comma is always the decimal separator. Parsing the original dotted strings with the invariant culture would also work. Pinning sv-SE keeps the existing Replace calls meaningful and matches the comma-based convention already used here.

The second problem is in the view-building branch. When ViewBag.seats is null, it unconditionally assigns ViewBag.ListOfVehicles[0].Seats. That discards a seats value passed in the query, and it indexes past the end when the person has no vehicles. I only want to fall back to the first vehicle when seats is 0 and the list has at least one entry; otherwise the incoming value stays. An empty list with no seats given simply leaves 0.

The two WebClient instances are never disposed, so I am declaring them with using; the model's map search gets the same treatment. A test should check that CreateRide with seats=2 renders the seats input with value 2 before any vehicle exists. It should also check that a confirm=true request with dotted coordinates creates a ride with the expected positions on a non-Swedish host.